The generic mob shooting ability no longer compiles. Several of its methods (the cast sound delay, resolve, hit-target, cast and attack particle handlers, and the caused-health-damage callback) are declared as overrides, but the base mob combat ability class has no matching virtual members, so the build fails. It should compile again, with the same runtime behaviour and with subclasses of this shooting ability still able to customise those steps.

MA_Shoot_Generic derives from MobAbility_Combat and marks DelayedCastSound, Resolve, both HitTarget overloads, SM_CausedHealthDamage, DoCastParticle and DoAttackParticle as override. None of these has a matching virtual signature to bind to in the base class, so each one probably fails with a "no suitable method to override" error. The same problem shows up in other ability classes, and I am fixing them together. One option the base class invites is adding stub virtuals there, as I am doing for other names. For these, I'd rather declare them virtual right here. They are specific to this shooting flow, and a stub in the base would widen every combat ability's contract. It would also have to match the protected access exactly. Keeping them virtual instead of dropping the modifier preserves extension points for any subclasses of this ability. The bodies stay as they are.

The risky case is a name that the base class does declare with the same signature, where virtual would hide it with a warning instead of overriding it. The base DoAttackParticle takes a bool and ours takes none, so that one does not collide. SM_CausedHealthDamage needs a closer look. The comment says DamageControl calls it on the mob after damage, and if that call goes through a MobAbility_Combat reference, a hidden method would never run. Checks should cover a clean build and subclasses of MA_Shoot_Generic still compiling their overrides. They should also confirm that health damage dealt by this ability still reaches its SM_CausedHealthDamage.